When a combat event boss fight is left, the saved boss is only partly trustworthy. A part whose HP has dropped to zero is not recorded as dead unless something else marks it. The copy of the boss state kept for the server also does not clearly follow the local save, whether on backgrounding or on returning to the menu. Both records should show the same HP and dead parts.

The event screen test currently sets a part's HP to 0 and also forces its state to EnemyStates.Dead by hand before the return to "Menu". Only then does it check that SavedBoss shows the part dead. That hides whether the save path works out death from HP on its own. The pause check also looks only at SavedBoss and isFistTimeFighting. It never looks at combatEventBossStateServer, so the server-facing copy could drift from the local save unnoticed. I want the test to set only currentHp = 0 and leave the state to the game. My reading is that the saving code should mark any part at 0 HP as dead when it writes the boss, rather than relying on a state some other code may not have set.

The test should pin three things. After OnApplicationPause, both the saved boss and the server state hold 1234 for part 5. After the menu transition, SavedBoss has part 4 as Dead. The server state has part 4 as "Dead" with 0 HP. The server state stores the state as a string and the HP as a long, so the expected values must be "Dead" and 0L.